Several journey tests (the critter tests J46 and J47 and the reminder test J52) run against a game that still has its first-run terms-of-service dialog and tutorial open. The J46 test also assumes the local auto-save has finished once a fixed number of seconds has passed. These tests should play as a real returning player would, with the tutorial finished, and should rely on the save actually being on disk before relaunching.

Right now each of these tests calls Boot() and goes straight on. A fresh boot presents the TermOfServiceDialog and the PlotPointDialog sequence, so critters, ads and reminders are being tested while onboarding is still covering the screen. That probably isn't the state these journeys describe, and it can interfere with taps such as pressing _critterHitBox. The fix is for every test here to finish the tutorial right after Boot(). The shared FinishTutorial, which currently lives privately in the plot-point test class, moves into the common base so this class and the billing tests can call it too. The J46 test also uses Engine.RunSeconds(Game.localSaveFrequencyInSeconds + 1) and assumes the file is written by then. The save runs on a timer and possibly on a thread, so a relaunch can read stale or half-written data.

For that reason I replace the fixed wait with WaitForLocalSave. It keeps stepping game time until localUserData.json has a newer write time than before and can be opened exclusively. I apply it in the other suites as well, including the gems tests that had their own WaitForLocalAutoSave. Relaunch also briefly waits for any in-flight write from the closed session to finish. The tests should pin down that the critter due while the game was closed still appears after relaunch, that the TV Owl ad critter shows, and that reminders are scheduled and then cancelled.